The paper-shredding controller no longer fits the game's reworked touch handling. It still reads per-object touch state from the sheet's Touchable: a "being touched" flag and a pair of stored earlier and later touch positions. It also finds the touched Touchable by looking up a component on the touch's transform, and it switches off its trigger through a Disable() call. The minigame should behave exactly as before on the new touch model. The held sheet follows the finger and eases back when released, sheet swaps still happen, and the shredding sound plays only when the finger really moves.

Today the controller works out everything from the Touchable. In the update it eases foglioInMano toward the pointer when touchable.isBeingTouched is true, and otherwise back to the resting pose. In the touch handler it calls GetComponent<Touchable>() on tocco.transform twice: once for the sheet-change check on timeUp, timeDown and dist, and once for the sound check, which compares Vector3.Distance(previousTouchPosLater, touchPosLater) against sogliaMovimentoPerSuono. At the end of the sequence it calls triggerCollider.Disable(). The touch system is now one object per finger. That object carries the Touchable that got onPress and per-frame deltas. The old per-Touchable bookkeeping is what I am moving away from.

So I read the Touchable straight from tocco.touchable and stop looking up components. That also changes the meaning slightly: it is now the Touchable that received the press, even after the finger leaves it. For dragging a sheet that is probably the right target. For "is it held" I test whether the Touchable currently has a touch, through its tocco field being non-null. For the sound I use tocco.deltaPosizioneMondo.magnitude, the movement since the last frame on the plane through the Touchable. The old sample pair probably measured something similar, but sogliaMovimentoPerSuono may need retuning if the spacing or units differ. For the trigger I set enabled to false instead of calling Disable(), which probably did the same thing.

One edge case needs a look. tocco.touchable is null for a touch that went down over no Touchable, and triggerFoglio is dereferenced right away. I need to confirm the handler is only reached for touches aimed at this object. A test should check several things: the sheet follows a held touch and returns on release; a swap happens only when timeUp, timeDown or dist is set, outside the demo and in PrendiFoglio mode; sound starts only above the threshold; and the trigger ends up disabled.